Scripts that drive the running program through MiriZaCOM can connect to it, but the program does nothing useful with their requests. A script cannot place, change or cancel an order, ask an order's status, or read free cash, held or locked amounts, the watched securities, the active orders or the owned positions. We want these calls answered by the program itself, with the same checks and order handling as a manually entered order, and with a clear error text when an order, security or account is not found. Then automated strategies can trade through the program.

Today the main window opens the order window straight from the selected row. The function warns when nothing is selected, looks up the last quote in _LastQuotes by strName, builds a frmNewOrder with the accounts, cancel conditions and settings, wires its events to the main window's handlers, and then shows it. The remoting setup registers a TcpServerChannel on port 8000 and marshals _RemoteBTPRO as "miriZa". Its events, evtOrder, evtOrderCanel, evtGetOrderStatus, evtFreeCash and the list and amount requests, are raised when a script calls in. As far as the main window goes, nothing handles them, so a script's request gets no answer.

To place an order for a script, I want the order window's own path, so the script's order gets the same validation and the same event wiring as a manual one. The obstacle is that building the window is tied to the list selection and to Show. I'll split out a function that takes a clsSecurity and an optional order to modify, builds and wires the window, and returns it unshown. It reads the quote by Security.Name. The existing function then just calls it and shows the result. For remoting I create the window, call its fSendOrderCOM with the parameters, and dispose it with Using. I could build a clsOrder directly instead, but that would skip the form's checks and probably drift from them over time.

Remoting calls arrive on a worker thread, while the grids, _arAccountData and the order lists belong to the UI thread. A small generic helper runs a Func on the UI thread through Invoke when InvokeRequired, and returns the result. The handlers take their outputs as ByRef parameters, and VB won't let a lambda touch those. So the order and cancel handlers collect their error text in a local variable and copy it out after the call.

Edge cases. An ID of 0 means a new order. Any other ID must match an active order, found with fFindActiveOrder, and the security then comes from that order's name. A missing order or security returns False with a Polish message. For status, an active order gives 0. An archived one gives CInt of pArchive, which relies on that enum's values matching MiriZaCOM's executed and cancelled, 1 and 2; I need to check that. Otherwise the status is -1 with an error text. Free cash takes CASH, but CASHRECIVABLES wins when the statement has it. When no matching account is found, the handler reports an error and leaves the amount alone. Position amounts add up acc110, or acc120 for locked, across all statements, matching by ISIN or by name. In the owned list, a blank ticker name is filled in from the security with the same ISIN.

The active orders list walks dgvOrders in its displayed order. For each order it returns an Object() of 20 plain values in ZlecenieCOM's constructor order, so only simple types cross the remoting boundary. The client side, MiriZaCOM, has to rebuild ZlecenieCOM from that layout, so the two must stay in step. I'll also name the server channel "miriZa". A test process hosts the form and a client channel together, and with two channels in one process an unnamed server channel would probably clash on the default name.

A test should start the main window, wait for PKOBP quotes, connect a MiriZaCOM, and place a LIMIT buy at 10.5. It should then check that the order's price shows in the orders grid. It should also check that ListaAktywnychZlecen returns it with name PKOBP and operation KUP, and that StatusZlecenia reports AKTYWNE. It should disconnect in a Finally block. A small console program should exercise the same calls by hand, including a cancel.